The check that a fresh host reports no last successful run is written twice: once for the subscription import and once for the Insights account import, each in its own test class. Both tests spin up their own host. I want a single test that covers both imports.

Today CentralSubscriptionImportOrchestrationTests and CentralInsightsAccountImportTests each have a test named TheLastSuccessfulRunOfAFreshHostIsNone. The two are nearly identical. Each creates its own HostFixture, initialises it, posts an empty body to the area's GetLastSuccessfulQuery endpoint, expects a 200 and a null result, then disposes the fixture in a finally block. Only the area name in the route differs. The endpoints follow the pattern /central/{area}/{area}GetLastSuccessfulQuery, so a loop over the two areas, SubscriptionImportOrchestration and InsightsAccountImportOrchestration, inside one fresh-host test covers both. It also pays for one extra host per test run instead of two.

The host must still be fresh and shared with no other test. If it were shared, a completed run from another test could make the result non-null. Keeping the try/finally around the loop means the host is disposed even if an assertion fails partway through.

I'll remove the Insights copy, put the loop in the subscription import test class, and widen that test's summary to name both imports. The assertions stay the same: status 200 and a null token for each area.